Saving a game while a pipe puzzle is open or half-solved loses its state. When the game is reloaded, the pipe puzzle starts over or does not come back at all. Tower and rotate puzzles have the same problem. Every puzzle type should save and restore its progress the same way slide, lock and code puzzles already do.

The pipe puzzle action already exposes TotalMoves, Completed and CurrentLayout from its `_data`, and InitializeData takes a SavedPuzzlePipe. But the serializer only copies live state for slide, lock and code puzzles, and on load it only looks for those three action types. I am widening the serializer to cover tower, pipe and rotate puzzles. For the pipe puzzle, the tile layout is not enough to restore it. The entry and exit edges, Start_Left and Exit_Right, are part of the puzzle's definition, so the action needs read accessors for them. Each accessor returns default when `_data` is null.

There is one edge case. When the puzzle model lookup fails, the action closes the puzzle as failed but leaves `_data` holding whatever it had before. A later save would then write stale progress, so I clear `_data` on that path. A test should play part of a pipe puzzle, save and reload, and then check that moves, layout and both edge connections match. It should also confirm that a failed open saves empty state.